The renting tutorial ends once Adventure opens. It does not guide the player to pick a mode or to press the tower's Challenge. Both steps should be pointed out in turn, and the tutorial should then be saved as complete so it does not come back.

Today the test stops at asserting that the AdventureWindow is shown after tapping btnAdventure. Nothing in AdventureWindow or the detail layout activates Tutorial5's later steps. So after the Adventure hint disappears, the player gets no further guidance. I plan to have AdventureWindow.OnSetProperties activate Tutorial5 at step 2 and AdventureDetailLayout1 activate it at step 3, each only when the tutorial is not already complete. Each waits a couple of frames first, because the mode buttons and floors are built in that same call and the mask needs them laid out.

The test should pin the sequence down. First, the "Select adventure mode" hint appears at Rect_top_right. Then tapping GetFirstButtonMode brings the "Click to play adventure mode" hint at Rect_top_left. The saved UserTutorialSavedData under "user_tutorial_key" should then list tutIds 1 through 5. Both hints use Until because they now appear after a delay.